Several methods in the city battle script use local names that say nothing about their contents or point the wrong way: `beden` holds the audio listener, `iki` is a look direction, `kimdi` holds the `-q` argument, and `d2`, `vur2`, `sy0` and `p01` are bare numbered names. A few spots also carry needless qualifiers or parentheses. This makes the combat, shooting and automated test code harder to read and review. The code should read clearly with self-describing names and plain forms, and gameplay, test reports and captures must behave exactly as they do now.

Nothing here is broken at runtime. The trouble is readability in code I keep having to revisit. In the squad targeting loop, `d2` is the living enemy list taken from `canli[1 - m.takim]`. In the shot tracing code, `vur2` is the RaycastHit used for the impact effect on misses. In the test coroutine, `beden` ("body") holds an AudioListener, `nav` is the point the free camera is placed over, `sy0` is a snapshot of `D.oldurdu`, and `iki` is the vector from the camera to what it should look at. Later, `kimdi` stores `Oyun.Arg("-q")` and `p01` stores the player position before pressing Q. Each name forces the reader to trace the assignment to learn what the variable means.

I want names that match the content. `dus` fits the enemy list, `carp` the hit, and `kulak` ("ear") the listener. `mer` names the centre point, `oldurdu0` says plainly that it is the starting kill count, `bak` is the look vector, `q` is the flag it reads, and `p0` is the start position. These are in keeping with the short Turkish names the file already uses. Renaming only the locals means nothing outside each method can notice. A larger restructuring would widen the review for no gain, so I will not do one.

I also want to drop some small noise. The `F` lambda in the sort has redundant parentheses around the whole lambda. `UnityEngine.Object.Destroy(tx)` sits inside a MonoBehaviour, where the inherited static `Destroy` resolves to the same method, so the qualifier adds nothing. `Test()` spells out `System.Collections.IEnumerator`. Shortening that to `IEnumerator` depends on `System.Collections` being imported at the top of the file. Other coroutines there probably already rely on it, but I still need to check. If the using is missing, I either add it or leave the full name.

The main risk with local renames in C# is a collision. A new name that matches a local or parameter in an enclosing scope is a compile error. A new name that matches a field changes which symbol later references bind to. `q`, `p0` and `bak` are short enough that I should search each method for existing uses before settling on them. For example, `kam`, `v` and `i` already live beside `bak` in the test loop. The compiler will catch most local clashes, but not shadowing of a field. I will also make sure every later use of each renamed variable is updated. That covers both the reads of the hit's point, distance and normal, and the difference `D.oldurdu - oldurdu0` in the report line.

The comments next to these spots describe the behaviour and not the names, so they stay accurate as they are. The report strings written to `rp`, such as " oldurdu " and " | Q ... m, catismaya ...", keep their exact text. Any tooling that parses the report stays valid.

For verification, the project must compile cleanly. A run of the automated test coroutine should produce the same shape of report and the same captures as before. Kill counts per support should still be counted from the pre-gift snapshot, and the Q jump distance should still be measured from the position taken just before the key press. In play, squads should still pick targets near enemies, and missed shots should still spawn impact effects and tracers at the raycast point.